The daily report window, like several other GUI windows and panels built on SelreriaGUI, does not compile. Its methods are marked as overrides, but the base class has nothing matching for them to override. The scripts should build again without any change in behaviour, and subclasses should still be able to extend these methods.

YRReportWindow marks Show(int, int) and OnAnimationEnd() as override. The compiler only accepts that when SelreriaGUI, or some class between it and the window, declares a matching virtual or abstract member. Its sibling windows hit the same error. Probably SelreriaGUI declares none of these. I could add declarations to SelreriaGUI instead, but the signatures differ too much: Show takes (int, int) here, (string) in YRNotificationPanel, (SNS, string) in YRMessagePostWindow, and OnAnimationEnd returns IEnumerator in YRNotificationPanel and void in the others. Unity also finds Start, OnEnable, OnApplicationPause and the other messages by name, so no base declaration is needed for them.

So I am changing override to virtual in each class. That keeps the body and the access level and still allows subclassing. YRImagePostWindow's three-argument Show is an overload of the base Show, which is fine. Every affected file needs the same edit. To test, the project should compile. The report should show the value and shipping labels, ignore the end of the opening tween while tweenDir is set, and, after closing, notify the target and destroy itself.